If the recording service is not installed or not running when this component is created, the service recording root path stays null for good. That stays true even after the service starts and folder setup succeeds. Later folder setups should pick up the root path once the service is running.

Right now the constructor reads `_isServiceInstalled` and `ServiceRecordingRootPath` once, and the property is get-only. If the service was missing or stopped at that moment, `ServiceRecordingRootPath` is null for the whole life of the object. The folder setup method does check whether the service is running, and it returns a failed `RecordingFolderSetupResult` with the "has not been installed" error when it is not. Once that check passes, though, it goes on with whatever root path was cached, which may still be null. The permission check and the later work then run against a missing path.

The fix is to fill the path in lazily at the point where setup has just confirmed the service is running. I give the property a private setter and, if it is still null, assign it from `GetServiceRecordingRootPathValue()`. I call that rather than the constructor's `GetServiceRecordingRootPath()` because the constructor version probably returns null when the service is not installed, which could leave the value null again. I leave the constructor read in place so that callers who read the property before any setup still get a value when the service was up from the start. I also update the constructor comment to describe the new behaviour.

A test should construct the component with the service absent, then make the service report Running, call setup, and check that `ServiceRecordingRootPath` is now set and is used for the permission check. A second test should confirm that a path already read in the constructor is not overwritten.